The design-time editors in the StdReg area still call resource-string and helper routines through the `Elrevia.Delphi.System.Unit` path. The runtime library now exposes them as `Elrevia.Delphi.Units.System`, so these editors no longer line up with it. Verb captions such as the header section, list column and list item, tree item, and cool bar band editors need to keep resolving their localized text through the current location. Nothing a designer sees should change: the same resource keys and the same verb strings, only referenced correctly, so the design package builds against the current runtime.

Each component editor here overrides GetVerb. The single-verb editors return one string each: `SHeaderSectionEdit`, `STreeItemsEditor`, `SCoolBarBandEdit`. The list view editor switches on Index, returns `SListColumnsEditor` for 0 and `SListItemsEditor` for 1, and leaves null for anything else. Every one of those goes through `Elrevia.Delphi.System.Unit.LoadResourceString` with `typeof(DsnConst.Unit)` as the anchor. The problem is only the qualified name of that static holder. The routine now lives on `Elrevia.Delphi.Units.System`, so I repoint each call and keep the arguments as they are.

I could add a `using` alias instead, so the code reads `System.LoadResourceString` again. But `System` collides with the BCL namespace in this same code, which already writes things like `System.Reflection.MemberInfo`. Full qualification is unambiguous and matches how the sibling files are being edited, so I'm keeping it. I'm not touching the switch, the null fallthrough, or GetVerbCount.

The same rename has to go everywhere the old path appears. That includes `GetHelperInstance`, `GetClassReference` and `LoadResString`. It also includes `TObjectHelper.Free`, which moves to `Elrevia.Delphi.TObjectHelper` and does not sit under `Units`, so that one needs care. The `global::`-prefixed uses in the menu builder also need updating. Any leftover reference should fail to compile, and a project-wide search for `Elrevia.Delphi.System.` is the practical check.

For tests, I'd pin down that each editor's verb strings resolve through the new path to non-empty values. In particular, indices 0 and 1 of the list view editor should return the columns and items captions. An out-of-range index should still yield null.